Several local names in the game UI code are misspelled or too terse. Examples are the popped page held as "formuer" and the boss HP bar alpha kept in a one-letter "a". This makes the code harder to read and search. I want clearer, correctly spelled names with no change in behaviour.

In GameUI, the page-back logic pops the top of pagesStack into a local named "formuer". That is a misspelling of "former", and the value is then passed to SetActiveUIGroup(false, …). The boss HP display sets bossHpMat's shpropAlpha in two places from a local called "a": once for the immediate path and once inside the fade loop, where it is derived from t. I rename these to formerPage and alpha. Both are purely local, so nothing outside the methods refers to them and the behaviour stays identical.

The same cleanup touches other files in the same spirit. In ScreenEffect, the shader property IDs point at "hitFactor"/"healFactor" but are named as percents. In GameAudio, the helper actually converts linear values to decibels. I'm keeping the `immdiately` parameter untouched here; it's also misspelled, but it's a method parameter, so renaming it could affect named-argument callers. It deserves a separate check. No new tests are needed beyond confirming the project still compiles and the fade still behaves the same.